The entity classes in SquareHeroes.Entities are cluttered with fully qualified names such as Gnomic.Entities.ClipEntity3D, Gnomic.Entities.Entity and Microsoft.Xna.Framework.Vector2, plus a few needless locals and casts. This makes signatures and physics setup code hard to read. The code should use short type names throughout and drop redundant temporaries, with no change in behaviour.

In this file, the fixture setup divides by Gnomic.Entities.ClipEntity3D.PIXELS_PER_METER three times while converting pixels to meters around the centroid. DoHit takes a Gnomic.Entities.Entity implement parameter, stores TakeDamage's result in damageTaken, and only then returns it. None of that qualification or indirection changes what the code does. I'll write ClipEntity3D and Entity unqualified and return TakeDamage directly. The scaling maths and the negated Y for the centroid stay exactly as they are. The file probably already has the Gnomic.Entities using, or can take one. The one risk is ambiguity: if another Entity or ClipEntity3D type is visible in this namespace, the short name could resolve to a different type or fail to compile. I need to check that before shortening.

The derived class overriding DoHit has to change its signature to match, or at least keep it textually consistent. The same cleanup goes into sibling entity files: GibGroup's base class, VectorUtils, HorizontalAlignment, GameScreen, Vector2, and a redundant float cast on DeathAnimDuration, which is probably already a float. No new tests are needed, since the behaviour is unchanged. The existing tests for damage return values and fixture vertex conversion should still pass, for example a vertex 64 px right of the centroid ending 1 m right of it.